The people-count fields on the F_ShanPanelB panel (NuliRenNum and MinRenNum) throw an exception when the text isn't a valid int, for example a lone "-" or a number too large for an int. The same happens on the sibling panels. Typing into these boxes should never break the UI. An unparseable value should be clamped the same way an out-of-range number already is.

Right now each of the two input handlers checks that the field isn't empty, then calls int.Parse on the field text up to three times: once for the >= 0 check, once for the upper bound (Mainload.NuLiNum or fengdiRen), and once to assign Nuli_Num or Min_Num. A partial entry such as "-", or digits that overflow an int, makes int.Parse throw, so the handler aborts before any clamping happens. The existing branches already clamp out-of-range values, so the natural fix is to map unparseable text onto those branches rather than add new ones.

I will read the text once and try int.TryParse. If that fails, I treat text starting with "-" as -1, which sends it down the negative branch. Anything else becomes int.MaxValue, which exceeds the cap and gets clamped to the maximum. That also covers the overflow case, and the single parse removes the repeated int.Parse calls. The empty-string check and the existing else branches stay as they are. The identical pattern lives in F_KongPanelB, F_HuPanelB and F_SenPanelB, and a similar one in ShopPanelW, so those get the same treatment. Tests should pin down that "-" behaves like a negative value, that huge digit strings clamp to the cap, and that valid values are assigned unchanged.